Message lines currently take their flash colour from a per-type colour array that has to be set up on every MsgUI, and they show the wrong colour when it isn't configured. Every message should flash the same orange, whatever its type, before fading to white.

Right now MsgUI sets msgText.color to textColor[positive] and then tweens to white with DOColor over 0.1 s. That means the tint depends on an array indexed by the positive argument, which has to be filled in for each instance and can go out of range. The wanted behaviour is a single fixed orange. So I'll assign a Color built from RGB 247, 169, 78, each divided by 255 because Unity channels run from 0 to 1. The tween to white stays as it is, and the positive parameter no longer changes the colour. I'll note that in a comment and in the summary doc. I'll keep the parameter for now because callers probably still pass it.

The existing test in EventsFeedbackTests assigns textColor and expects green after raising a message with type 1. It should stop setting the array and instead assert the exact orange right after RaiseSendMsgEvent. It should keep the checks that the text is set, that the colour is white after Engine.RunFor(0.2f), and that events stop once the object is disabled. I'll also rename the test to drop "ByType".